When a software update sends the user to Wi-Fi setup and the unit then joins a network, the app returns to the update check. That check no longer knows the dish is stowed and wrongly warns about it. The check should still know the dish's stow state after Wi-Fi setup.

In TravWifiSetupCheckPage, when fromSWUpdate is set, both success paths push a fresh TravUpdateCheckPage with no arguments. The new page's stow state is therefore lost. Its default is probably "not stowed", which is why the user sees the stow warning popup even though they stowed before tapping Update. The home page the flow started from still holds the state in its stowed field. The update check constructor apparently accepts the flag, so I can pass it in.

I don't want to thread the flag through the overview and setup pages. Instead I'll read it from the navigation stack: take the last TravHomePage in Navigation.NavigationStack and use its stowed value, falling back to false if there is none. That needs System.Linq. I'll put this in one property and use it at both push sites. A UI test should stow, tap Update, configure Wi-Fi, and then land on the update check showing updates without the warning popup.